Two scenes, the home screen and the dungeon, each build and wire the team window with the same dozen lines: back button, plates, margin, start position, alert window and unit-list links. The copies can drift apart when one is fixed and the other isn't. Both scenes should share one definition of the team window so they stay identical.

In this dungeon scene I create the "TeamWindow" object under the panel with Obj<TeamWindow>, then set bar.teamWindow and uw.teamWindow. I make the shared CloseTeamWindow back button and the TeamPlate and TeamStartPlate children, with the start plate at (0.5, 1, 0) and margin 0.2. I also copy in ws.generatePlate, a PartyChoicePlate, the unit window and the alert's gameObject and text. The home scene does the same against home.teamWindow. I move this into one Team helper that takes the object, bar, uw, ws and the alert, and returns the TeamWindow. Here I pass Obj("TeamWindow", panel, false) and let the helper add the component. The dungeon-only wiring stays here: d.setting.teamWindow and tw.battleControoler = d.battle.

The helper sets tw.unitWindow from uw.gameObject rather than unitObj. That is probably the same object, since uw looks like the controller on unitObj, but I need to check it. Also, adding the component after creating the object, instead of creating both in one step, should be equivalent. A test should build both scenes and check the same results: both bar and uw point at the team window, they share one back button, the start plate sits at (0.5, 1, 0), the margin is 0.2, the alert fields are set, and the dungeon still sets its battle controller.